In the attachments list of the create-bill form, the context menu's "select all" entry does not show or hide according to the attachment selection. Rotating attachments left or right does not redraw the attachment list right away, so thumbnails look unrotated. Both should behave like the bill list.

RadListViewAtt_SelectedItemChanged is meant to update the attachment context menu. It sets leftRotationMenuAtt, rightRotationMenuAtt, deleteMenuAtt and moveOutMenuAtt correctly, but the "select all" visibility goes to selectAllMenu, which is probably the bill list's item. So the attachment menu's select-all entry never follows the attachment selection, and the bill menu's entry gets toggled by the wrong list. The rotation handler that follows loops over the attachments, replaces each item.Image with ThumbnailProvider.RotateFlip(path, rotate, true), and then refreshes radListViewBill rather than radListViewAtt. The new thumbnails are set but not redrawn until something else repaints the list.

These look like copy-paste slips from the bill handlers, so the fix is to point both references at the Att controls. I'll check that selectAllMenuAtt exists in the designer and that the bill handlers still use their own controls. To test: select none, some and all attachments and check the select-all entry each time, with the bill menu left untouched. Then rotate an attachment and confirm its thumbnail redraws at once.